The fade coroutines and flag in the Story script have meaningless names (PEHEPHEPHE, BEEPBOP, _t), so anyone reading the intro screen code has to trace the timer loops to learn what each does. Give them descriptive names that say what they do. Behaviour must stay exactly the same.

Right now Start launches PEHEPHEPHE, a coroutine whose timer counts down from 1 toward 0, and that is plainly the fade-in on the fade sprite. Update starts BEEPBOP the first time Input.anyKey is true. BEEPBOP counts a timer up from 0 toward 1, so it is the fade-out. The bool _t guards that branch so the fade-out begins once even while keys stay held. None of these names says any of that. I'm renaming them to FadeIn, FadeOut and _fadingOut. The comment in Update names the flag, so I'm rewording it to no longer mention _t.

This is a pure rename. The coroutine bodies, the timer bounds and the anyKey condition stay as they are. All three members are private and I'm updating every use inside this class. They are started with method references, not string names, so nothing else should break. A search of the project for the old names is still worth doing in case anything refers to them by string. There is no new logic to test. The one check is that the scene still fades in on start and fades out once on the first key press.